When an enemy turns into a shadow, its poison icons stay on screen after its hearts are gone. A poison tick on the heartless shadow then throws an error and the turn never returns to the player. The icons should go with the hearts, and the tick should pass cleanly.

When the heart row is rebuilt, the code destroys each heart object and then calls Set. Set clears the debuff list but does not destroy the icon objects, so those icons stay in the scene with nothing tracking them. I destroy every object in debuffs before the call to Set. UpdateHP has a different problem. It loops with while(true) and only stops once health falls to zero or below. A shadow's heart row is empty, so the first pass indexes past the list, and so would any health above the heart count. I could skip shadows where UpdateHP is called, but bounding the loop by hearts.Count covers both the empty row and the too-much-health case in one place.

Alongside this, DebuffBar should move each count text with its icon when a gap closes, and it should destroy the template text it clones. The test should poison a victim and keep its icons, then turn it into a shadow and check that every icon is null. It should then skip a turn and assert that there are no engine errors and that it is the player's turn again.